The translator that maps source-language string and array calls to C# still talks to the shared converter and type table through short, meaningless names: W, B, T and M on the converter, FD on the unit, and the old Boolean, Integer and String type references. The other function translators (date, class and dialog functions) are moving onto one descriptive vocabulary for the same operations. This translator should use that vocabulary too, so all translators build against the same API and read the same way. The emitted code, result types and unsupported-call note should stay exactly as they are.

Today this translator works in two steps. Translate takes the name, the unit and an optional argument chain. If the chain is non-null it hands it to the converter through W, then calls TranslateFunction with a flag that says only whether arguments were given. TranslateFunction reads the argument count with B, takes the first argument node with T(paramCount), walks the chain with GetNext, and builds a C# expression string for each FunctionKind. Mapped cases also set a TypeRef from TypeRefs.Boolean, Integer or String. At the end it pushes the text through one M overload with the type, or through the other M overload without it. Unmapped names are kept by name and reported through unit.FD.

Nothing in that logic is wrong. The problem is the names. W, B, T, M and FD say nothing about what they do, and the date and class translators shared one wording while the dialog translator used another for the same operations: PushOperand, GetOperandCount, PopOperands, ReverseArguments, ArgumentCount, PushResult. Those translators are now moving to AppendChainAndCount, PopOperandCount, RemoveNodeAt, AppendName and AppendTypedNode, with Int32Type, BoolType and StringType in TypeRefs. Once the converter and TypeRefs expose only those names, this file won't compile until it follows. So the work is a rename here that matches the one in the sibling translators, not new behaviour.

I could keep the old short names as aliases on the converter and leave this file alone. That would keep two vocabularies alive, and the point is to have one. The sibling translators already show the exact mapping. W becomes AppendChainAndCount, B becomes PopOperandCount and T becomes RemoveNodeAt. The typed M becomes AppendTypedNode, the untyped M becomes AppendName, and FD on the unit becomes ReportNote. Boolean, Integer and String become BoolType, Int32Type and StringType. I'll apply that one-for-one and not touch the case bodies, so argument order, spacing in strings like ".EndsWith(", and the halving of counts in W, Y and EB all stay the same.

A few paths need care. When no argument chain is given, nothing is appended, and TranslateFunction skips the count and removal, so getG stays null. That guard has to stay exactly where it is. F and G emit Array.IndexOf with the second source argument first, and BB also reorders its arguments. Those bodies don't change, but they are the likeliest place for a slip while editing nearby lines. In the default branch direction stays null, so the call must go to AppendName and not AppendTypedNode. The note text "Unsupported function or procedure: '" + s + "'" must stay character-for-character the same. The comment above the count read still names B() and T(); it is only a comment, but it will refer to names that no longer exist.

Outside this file, the converter, the unit and TypeRefs have to really provide the new members. Any other caller of the old names needs the same treatment, and that probably means more translators than the three already moving. I still need to check that the old overloads are gone, not left behind with different behaviour.

Tests should pin down output, not names. A two-argument call of kind C should produce the IndexOf(...) != -1 text with a boolean type. F should produce Array.IndexOf with its arguments swapped and an Int32 type. H should produce Substring(0, …) with a string type. An unknown name should produce the name with its arguments joined, no type, and exactly one note with the expected wording. A call with no argument chain should pass through without reading a count.